Three bugs in the explore window. The treasure-map sprite is never really cleared, so old map sprites stay on screen when a new map is shown or exploring ends. After an NPC battle hit (kinds 222–225), the walker can go straight back to idle while the battle window is still up. The move animation also stops one frame short of where it should land.

Right now the code calls `Destroy(treasureMap)`, where `treasureMap` is a UISprite. In Unity this only removes the component, so the GameObject stays in `Grid_Map` with an empty husk. Both places then replace or null the reference, so the object is orphaned. Destroying `treasureMap.cachedGameObject` removes the whole child. `NGUITools.AddChild` creates a fresh object anyway, so nothing depends on the old object surviving.

In the hit-result branch for kinds 222–225, the code calls `ExploreBattle()` and then sets `_status = Status.None`. If ExploreBattle opens a battle and leaves the window up, forcing None lets the state machine carry on underneath it. If ExploreBattle closes the window instead, it presumably sets its own state, and the later assignment then overwrites it. Setting `Status.WaitHit` before the call makes WaitHit the default, and lets ExploreBattle move to None when it closes. I still need to check that ExploreBattle really does set None on that path, or the walker could get stuck in WaitHit.

In the Move case, the check `_frameCountNow < _frameCountToDo` skips the last frame, so the sprite stops just short of its target. Making it `<=` lets that frame run. A test should check four things: the final position equals the target, the map child count stays at one after showing the map again, status is WaitHit while the battle is open, and status returns to None when the battle closes the window.